The rule for rounding a world position to its whole-number grid cell is written more than once. PlayerController keeps a private helper for it, and the crate lookup in RayHitChecker writes the same rounding inline, then compares the hit crate's position component by component against the cell. Copies like these can drift apart without anyone noticing, and then the player and the crate lookup would disagree about which cell something is in. We want a single shared definition of "the cell that holds this position" that both places use. Gameplay should not change.

Right now PlayerController has a private static Cell(Vector3) that rounds x, y and z with Mathf.RoundToInt. Almost every grid decision depends on it: Facing and Right, StandMove, ClimbMove, holding and moving crates, the auto-move step and its stop test, click and slide handling, fall detection, OnFallEnd snapping, and DoRecord for undo. RayHitChecker.FindCrateByPos does the same rounding by hand to build its ray origin. After the raycast it rounds the hit crate's transform again and compares each axis against the cell, casting the cell's components to int for that check.

The problem is that the same rule has two owners. PlayerController gets HasCrate's answer from FindCrateByPos, so if the two roundings ever differ, say one starts flooring or adds an offset, the player would ask about one cell and the lookup would answer about another. That is a quiet bug that would be hard to trace.

I could leave the player's helper where it is and call it from RayHitChecker. But it is private, and a static utility class that depends on a MonoBehaviour is the wrong direction. RayHitChecker is already the shared, static home for grid and crate queries, so Cell belongs there as a public static. PlayerController then drops its private copy and calls RayHitChecker.Cell everywhere. It would be tempting to keep a short private wrapper so the call sites stay tidy. I won't, because then the player would still have its own named version of the rule, which is what I am removing. The longer calls are a fair price.

Inside FindCrateByPos I build the cell with Cell(pos), which keeps the ray origin and the 0.5 cast length exactly as they are. The per-axis check becomes Cell(hit.collider.transform.position) == cell, folded into the same condition as the CrateAnimation check, so the nested if goes away. The one difference in meaning to check is that Vector3 == is an approximate comparison, while the old code compared ints. Both sides now hold whole numbers, since each comes from RoundToInt, so the approximate equality gives the same answers as the integer check did. Midpoints also stay the same: RoundToInt rounds .5 to the nearest even value, and that behaviour was already in both copies, so a crate exactly halfway through a slide resolves just as before.

The layer mask and the CrateAnimation filter stay as they are. Callers of FindCrateByPos and GetAroundCrate see no change. Other scripts may still do their own rounding, and I should search for RoundToInt elsewhere, in crate movement and level loading for example, to see whether they should call the shared helper too. The scene-builder tidy-up for LandDust, which keeps the created object in a local instead of finding it again by name, is separate and does not touch this logic.

A test should check that Cell rounds positive, negative and near-integer inputs to the expected whole numbers. It should also check that FindCrateByPos still finds a crate in its own cell and returns null for a position whose rounded cell is not the crate's. For the player, it is enough to confirm that walking, climbing, falling onto a crate, auto-move stopping on the target, and undo recording behave the same as before.